Saving a visit record writes the creator and updater columns crossed over: the worker member ID columns get the logged-in user's ID, and the user ID columns get the worker member IDs. Visit records should store each value in its proper column so audit information stays correct.

In VisitDoc the insert binds "@CrWorkerMemberID" to ClientUserDoc.UserID and "@CrUserID" to the CrWorkerMemberID field. It does the same swap for the Up pair. The column names and the values are simply paired wrongly. So a string user ID lands in an integer worker-member column, and a numeric ID lands in the user ID column. That either fails or stores junk. The fix is to bind each worker member ID to its own field and each user ID column to ClientUserDoc.UserID. The newer EduDoc update does this, binding UpWorkerMemberID to its field.

With OleDb, parameters go by position, not by name. I need to check that the order of the four bindings still matches the order of the placeholders in the command text. A test should save a visit and read back CrWorkerMemberID, CrUserID, UpWorkerMemberID and UpUserID. I should also look for rows already saved swapped, and for other Doc classes with the same mistake.